In the controller tree, the nodes for a virtual terminal's function keys, inputs and outputs should be labelled with the name of the function each one performs. Today the service hands these items back with only the numeric function code filled in. The related Function is left empty, so the tree has no name to show. Whether one item or a terminal's whole list is fetched, every function key, input and output should come back with its Function populated from its code. The tree can then display meaningful names instead of blanks or bare codes.

Right now GetFunctionKeyById, GetInputById and GetOutputById just return whatever Part<T>(id) loads. GetFunctionKeys, GetInputs and GetOutputs return PartsOf<T>(TerminalKey, virtualTerminalId) unchanged. Each of these entities has a FunctionCode and a Function property. Only the code is filled, so anything that reads Function to get a display name gets null. The tree nodes for keys, inputs and outputs show the function's name, so that is exactly the gap.

I'll add a small private helper that looks up a Function by its code, using Store<Function>().FindBy("Code", code).FirstOrDefault(). All six getters will call it to set Function after loading. Another option is to make the lookup a separate service call from the tree, or to eager-load the relation in the repository. That would spread the concern into the UI layer or into generic repository code. It is more consistent to fill it in here, the same way the sibling services are being changed. The PosTerminal service now attaches Feeders in GetListItemById, and the device service attaches Objects in GetByVirtualControllerId. This is one query per item in the list methods. Terminals probably have few keys, inputs and outputs, so I accept that rather than batching. A later step could fetch all functions once and map by code.

Edge cases: the single-item getters must guard against Part returning null before touching Function. In the list versions I assume PartsOf returns an empty list rather than null, which I should confirm. If no Function has the given code, FirstOrDefault yields null and Function stays null. That matches today's behaviour, so the tree needs to tolerate it. I should also check that FindBy matches on a property literally named "Code" and compares an int correctly.

Tests should cover several cases. Each single getter returns the item with Function set to the entry whose Code matches FunctionCode. Each single getter returns null for an unknown id without throwing. Each list getter fills Function on every element. An unmatched code leaves Function null. The count methods are untouched and need no new tests.